Callers of the cache lookups for a file, or for a file's cache path, must pass a Dokan file-info object even when they run outside a Dokan filesystem callback and have none. They should be able to call these lookups without supplying one, so non-Dokan code paths can reuse them.

Right now GetFile(fileName, customMaxCacheAge, info) and GetCachePathForFilename(fileName, info) both require an IDokanFileInfo argument. Code that is not inside a Dokan operation, such as upload or housekeeping logic, has to pass null explicitly or cannot call them cleanly. The filesystem diagnostics code is already moving to accept IDokanFileInfo and treats a null dokanInfo as normal, passing the process id on as null. So info is probably used only for optional context like process lookup. Before I rely on that, I still need to check the bodies of both methods to confirm they tolerate a null info.

I make info an optional parameter defaulting to null instead of adding overloads. That keeps a single code path, and existing callers compile unchanged. Callers elsewhere can then drop the argument. A test should call both methods without info and check that GetFile returns the same FileItem as with info. It should also check that null or empty names still return null.